When the timing stream sends a lap again with a corrected value, the stored lap is replaced as a whole. Anything a user added to it by hand, such as a comment, is lost. The same replace-everything behaviour applies to pit in/out times, intermediates, speed traps, text messages and tracks. A stream update should change the timing values on the existing record and keep its Id and the user's edits. Race staff annotate laps during long events and cannot afford to lose that work whenever the feed resends data.

Every bulk setter in this repository file calls the shared base.SetEntities with overwrite: true. That covers SetSpeedAcs, SetTextMessages, SetInouts, SetIntermediaries, SetLapTimes and the track setter that renames tracks. SetSpeedAcs, SetInouts, SetIntermediaries and SetLapTimes also pass fromDataStream through. From the behaviour I am chasing, overwrite: true probably makes the base write the incoming object over the stored row in full. Fields the stream never carries, like Comment on a LapTime, then come back empty. The base already has a path for when overwrite is not forced, and I expect that path to update only the values that arrived. I still need to read SetEntities to confirm what it does with fromDataStream when overwrite is left at its default.

I could special-case SetLapTimes and copy Comment and similar fields forward from the stored lap before saving. That only fixes laps, though, and it duplicates logic the base method already owns. The real problem is that every caller forces the overwrite. So I am dropping the overwrite argument from all six calls and letting the base's normal update behaviour apply. I am passing fromDataStream through exactly as before. The fix stays in one place and covers in/out, intermediate, speed, message and track records the same way.

Some edge cases need care. SetLapTimes does its own preparation before the base call, and that block must still take effect. A stream lap that crosses a recorded pit-in should still be stored with IsUsed false, LapType.In and TimeType.PitLap. That only holds if the non-overwrite path actually writes those changed fields. The track setter assigns TrackName = newName before saving, and I have to check that the rename still persists without overwrite. For text messages and tracks nothing is passed besides the collection, so they now rely entirely on the base defaults.

Other code may also need changes. Whether overwrite becomes meaningless and should be removed from SetEntities's signature depends on its other callers, which I need to check. ITimeRepo declares SetInouts, SetIntermediaries and SetLapTimes with fromDataStream defaulting to false, and the signatures in this file match it, so no interface change is needed there.

The tests should run against a real temporary SQLite file, with the tables created directly and the repositories built on that connection. One test stores lap 3 for car 7 and sets a comment through SetLapTime. It then resends lap 3 from the stream with a new time, and asserts a single stored lap with the original Id, the new Laptime and the kept Comment. A second test records a pit-in on lap 4, streams laps 4 and 5, and checks two things: lap 4 is unused as an In lap with TimeType.PitLap, and lap 5 stays used and Normal.